The AI paddle can trap the puck in its corner. When the puck sits between a paddle and a wall, and especially when the AI presses it into its own corner, it stays there and play stalls. The rule we want (issue 9.3) is that a puck is never held between a paddle and a wall: it should squeeze out along the wall and back into play. There should also be an in-process test that sets up this corner case against the Rookie AI. Sharing that test's setup with the existing lights-and-camera test should not mean copying the data-folder and output plumbing a second time.

Today `Strike` in `PhysicSimulate` separates the puck from a paddle it overlaps. It places the puck at the paddle's position for that sub-step plus the unit direction (nx, nz) times `reach`, and never looks at where the walls are. Only after both paddles have been handled does the step clamp the puck back inside the rink, starting with the `Mathf.Abs(pos.x) > halfX - r` check. In open ice that is fine. In a corner, the push-out can put the puck's centre past a wall. The wall check then moves it back, which probably puts it right against the paddle again, and the next sub-step repeats the fight. The puck ends up held, and an AI paddle resting deep in its corner does exactly this.

I could reorder things so the walls clamp before the paddle does, or clamp after the paddle pass. Either way one constraint just overrides the other, and the puck still has no way out. I would rather keep the separation, but turn its direction so that the puck ends up touching the wall and still exactly `reach` from the paddle's centre. That slides the puck along the wall and out of the paddle's grip, which is also how a real puck leaves a corner. So `Strike` needs the puck's wall limits, `halfX - r` across and `halfZ - r` at the ends, plus `gateHalf`, which I pass in from the step as a vector and a float.

I am putting the geometry in a small `Slide` helper that works for either axis by swapping which component is "across" and which is "along". It sets the across component to whatever puts the puck exactly at ±limit: the signed limit minus the paddle centre, divided by `reach`. It keeps the along component's sign and gives it the magnitude that keeps the direction a unit vector. If that along position would push the puck past the other wall, as in a corner, it flips to the other side, which is the only way out. I need to check that the paddle's centre always stays inside the puck's limits. If it does, the across component stays within ±1 whenever the push would cross the wall, and the square root never sees a negative.

Two edge cases matter. First, the end walls only exist beside the gates. The z slide must apply only when the pushed x is at or past `gateHalf`, otherwise a puck pushed toward an open goal would wrongly slide instead of going in. Second, the x wall is tested first. When a push crosses both, the side wall decides, and the flip inside `Slide` handles running into the end wall. A direction of exactly zero along the wall counts as positive, which is good enough.

The existing test already loads a match in process and juggles `HOCKEY_DATA`, `TextPlayer.Out` and a reset in a try/finally. A second test needs the same setup, so I am moving that into the constructor and an `IDisposable.Dispose`. xUnit builds the class fresh for each test, so each one gets its own temp data folder and output writer. The old test body keeps its steps and only loses the wrapping.

The new test should pin the rule itself. Start a Rookie game against the AI and wait for it to settle. Put the puck at (-5.5, 11.5) and the AI paddle at rest at (-5.21, 11.21), as deep into that corner as it goes, then tell it to hold there with `MoveToPos` and `AiMove`. Touch once so the AI starts playing, wait 2, and assert the puck's z has dropped below 9, with its position in the failure message. Before the fix I expect the puck to stay pinned near its starting z, so the assertion fails.